The HTML status view shows the configured trigger regex raw, unlike its "optimized" row. Patterns containing characters such as <, > or & render incorrectly or disturb the table. Both regex rows should show the pattern text exactly as entered.

The Trigger-Regex-Match row passes _triggerRegexMatch straight to html.TableKeyValueRecord. The "Trigger-Regex-Match (optimized)" row right below it wraps _regexMatch.ToString() in System.Web.HttpUtility.HtmlEncode. Because the optimized value is encoded before the call, the writer probably does not encode values itself, though that needs a look to rule out double encoding. As it stands, a pattern like a<b or \d+&x lands in the markup as-is, and the browser reads it as tags or entities instead of text. The fix is to encode the entered pattern the same way at the call site, matching the optimized row.

The decision to show the optimized row must still compare the raw strings, _triggerRegexMatch against _regexMatch.ToString(). Comparing encoded text would be wrong, so encoding happens only when the value is written out. Empty or null patterns are still skipped. Another feeder class has the same unencoded Regex-Match row, and its comment says only the optimized text is encoded, so both the call and the comment change there as well.

A test should render a pattern containing <, > and & and check that the entities appear in the output. It should also check that the optimized row appears only when the compiled text differs.